In the quarterly e-return (FVU) files, the responsible person's "address changed" flag is always written as "N", even when the address has changed. The statement then tells the department that nothing changed and the new address is not picked up. When the flag is set, the file should carry "Y" everywhere this field is written. That includes the regular batch header and the correction batch headers where BatchUpdationIndicator is "1". Every other field should stay as it is.

Each place that writes this field turns ResponsiblePersons.AddressChange into a string with ToString() and compares it to "true". In .NET a boolean prints as "True" with a capital T, and so does a nullable boolean that holds a value. The comparison is ordinal and case-sensitive, so it never matches and every path emits "N". The same comparison appears three times in this file: once with no BatchUpdationIndicator check, followed by empty fields as in the C1 record, and twice under BatchUpdationIndicator == "1". The sibling batch-header class has four more copies, and all of them need the same fix.

The cleanest fix would be to test the value directly instead of going through a string. But I'm not certain of AddressChange's declared type, and the string form works the same whether it is bool or bool?. So I'll keep the existing shape and compare against "True". That is the smallest change that makes the flag work. A null value still prints as an empty string and falls through to "N", which matches today's behaviour for an unset flag. Tests should cover both cases. With AddressChange left at its default, the responsible-person slot should read "N", as the new batch-header test expects. With it set to true, the regular line and the correction line with BatchUpdationIndicator "1" should both emit "Y" in that slot.